When loading database principals from SQL Server, the users collection is never populated. User results end up in the schemas slot instead, so `database.Users` is empty or stale. Application roles are also missing from the context's principal lookups. Later tasks such as permission and owner resolution need all users and roles to be available.

In the principal-loading step, both the empty-result branch and the populated branch call `database.SetSchemas`. That branch is supposed to fill users, database roles and application roles. The comment says an empty result sets all three collections, but the code sets schemas, database roles and application roles, so users is never set. In the populated branch, the local collection named `schemas` is passed to `SetSchemas` too. From its role here it probably holds the users that were read. Afterwards the context registers `database.Users`, then `database.DatabaseRoles` twice, and never `database.ApplicationRoles`. That is a copy-paste slip.

I'll switch both calls to `SetUsers` and replace the duplicate registration with `ApplicationRoles`. The local variable is still called `schemas`. It's worth checking whether it really holds users and renaming it, and whether the schemas loader may have been overwritten by this step. A test should load a database with users and application roles and check that `Users` is non-empty. It should also check that all three collections exist and are empty when no rows come back, and that application roles resolve through `ColumnKeySet.Principal`.